After finishing a level, NEXT LEVEL and the saved unlock progress depend on a running counter instead of the level actually played. Starting mid-game, or touching Finish more than once, gives the wrong next level and wrong unlocks. Finishing LevelN should always lead to, and unlock, level N+1.

Right now the Finish trigger in bikemove does levecompletecheck += 1 on every entry. That value is a static that starts at 1, so it only matches the real level if the player began at Level1 and finished each level exactly once. The NEXT LEVEL button loads "Level" + levecompletecheck, and the same value is compared against PlayerPrefs LevelsUnlocked. So loading Level3 directly and finishing gives 2, and touching Finish twice skips a level. I'll derive the number from the scene instead: strip "Level" from Application.loadedLevelName, parse it, and add 1. That way repeated entries give the same number. The existing check that only raises LevelsUnlocked, never lowers it, stays as it is. int.Parse assumes every scene with a Finish trigger is named LevelN. That probably holds, but I'll check.

bikemove_3 has the identical increment and needs the same fix. Tests should load Level3, finish, and expect LevelsUnlocked to be 4 and NEXT LEVEL to load Level4. A second finish with a higher saved value must leave that value at 5.